The type enum that the translator's rules use was renamed, and the interval binary-operation rule still refers to the old member for an unresolved type. That breaks the build. The rule should compile against the new naming and keep behaving exactly as it does now.

In this interval rule, when one operand of a binary operation has an interval symbol type, the rule records the other operand's type in localCtx.OtherOperandType. If that type could not be resolved, it falls back to SqlType.Unknown. The rule fires only if applicableTypes contains that type and the interval expression won't become a literal. Other places across the project are moving to new SqlType member names, such as String, Timestamptz, DoublePrecision and Int8. So SqlType.Unknown probably no longer exists, and the renamed member is SqlType.UnknownType. I'll update both branches, for a left interval and for a right interval, to use it.

The meaning has to stay the same. An unresolved type becomes the unknown member, which is not in applicableTypes, so the rule does not fire. I should check that applicableTypes doesn't now include UnknownType. A test should pin down that an interval combined with an operand of unresolved type is left untransformed on both sides.